On the About page, when a cache already exists, the background fetch on opening never updates the screen. Fresh rows show only on the next open or refresh. And when the server gives no answer, the loader spins forever. The page should show fetched data once the fetch ends, and should stop loading cleanly when there is no response.

Today Init binds the cache and then calls LoadAPI(true) without awaiting it. In LoadAPI, all handling sits inside the !isTimeBasedApi branch. That means a time-based background refresh never rebinds, even after the service has written new rows to the cache. Inside that branch, a null response runs neither the success path nor the failure path, so lytLoader stays visible.

My fix is to call BindData in both missing cases: when isTimeBasedApi is true, and when the response is null. BindData reads the cache, so it shows whatever the fetch wrote, or the existing cache if nothing came back. Either way the loader gets hidden. Rebinding keeps the logic in one place, and I don't need a separate code path to hide the loader. The doc comment and the comment in Init both need updating.

The testimonial page has the same pattern, and the web view page has a similar missing else, so they get the same fix. Tests should pin two things. First, stale cached About text is replaced after opening. Second, with the client disposed, the loader disappears and no errors are raised.